The menu tests carry their own copy of the code that answers modal message boxes and records their text, and it has drifted from the shared one-box helper. It checks visibility and scans forms oldest first, while the shared helper scans newest first and does not check visibility. The menu walk should use one shared way to answer every box, so that a fix in one place covers both uses.

OpenEveryNode calls a private AnswerModalBoxes in the test class. It starts a 100 ms timer that never stops. On each tick it clicks the AcceptButton of every visible modal form in Application.OpenForms order, and it reads Mono's msgbox_text field plus the control texts into a list. ProgramRun.AnswerNextMessageBox does nearly the same. The differences are that it walks the forms in reverse so the newest modal is answered first, handles one form and exits, stops the timer after that first box, and skips the Visible check. I want one private AnswerMessageBoxes in ProgramRun that takes an everyBox flag and stops the timer only when the flag is off. Two small Friend wrappers, AnswerNextMessageBox and a new AnswerEveryMessageBox, pass the flag. The test helper then goes away and OpenEveryNode calls ProgramRun.AnswerEveryMessageBox.

This changes behaviour in two ways. In every-box mode, a tick now answers only the newest visible modal and then exits, so stacked boxes are cleared one per tick rather than all at once. I think that is more correct, because a box raised from another dialog is the one that is waiting. The Visible check also now applies to the one-box path, so a hidden modal form with an AcceptButton is no longer clicked by mistake. The menu test should still see the box count grow for nodes that raise a box, and record the text of each. Callers of AnswerNextMessageBox should keep working. That is worth checking for any caller that might have relied on a hidden form being clicked.